Opening the detail of a card rounding movement crashes with a null reference when the service returns no detail for it. The screen should still open and show the rounding view, with the transferred amount and source card left empty, not fail.

In the rounding branch, after setting EsRedondeo to true, the view model builds ImporteTraspasado from DetalleMovimientoRedondeoTarjeta.ImporteTotal and reads TarjetaOrigen from TarjetaOriginal with no null check. The next statement already treats a null response as possible, using null-conditional access with ?? false and a comment that a null response counts the same as an empty one. So the code tolerates a missing detail for the original purchases, but in the two statements before it, it dereferences that same object and throws. The comment before EsRedondeo also says the rounding view should show even with no original purchases, which fits the same intent.

I'm wrapping those two assignments in a null check. I'm not using null-conditional access with a default, because that would build a zero-euro AmountViewModel and show a made-up amount. Leaving both properties unset lets the view show nothing there. I still need to check how the view binds a null ImporteTraspasado and TarjetaOrigen. A test should give a null detail and expect EsRedondeo true, no exception, and both properties null.